When two screen transitions to the same screen are queued back to back, the second one loads the screen again and fires its loaded callback a second time. That duplicates the screen's content and its load handling. A screen already loaded by an earlier transition should not be loaded or reported as loaded again.

Right now Run() asks LoadStrategy to load NextScreen whenever its RootGameObject is non-null. Later it calls NextScreen.Request.OnScreenLoaded() whenever LoadStrategy.Mode is not None. The strategy is chosen when the transition is requested, not when it runs. So if an earlier transition loads the same screen in the meantime, this one still acts on the old choice, loads again and notifies again. The two checks also disagree. A screen with a root but Mode None still goes through Load. A screen without a root but a non-None mode still gets OnScreenLoaded.

I compute one `loads` flag up front and use it to guard both the Load call and the OnScreenLoaded call. The flag needs a root object, the screen's NeedsToLoad state and a non-None mode. Using one flag means a notification never happens without its load. I still need to confirm that NeedsToLoad flips as soon as a load finishes, and that nothing depends on the old notify-without-root behaviour. A test should queue two transitions to the same screen and check that it is instantiated once and that OnScreenLoaded fires once.